Script calls from the embedded web page reach the host no matter which site is loaded. Only pages from the fragment's own base address should be able to call into the host. Also, the fragment should not close itself and launch an external browser while it still has a WebView.

The bridge object's CallFromPage forwards every call to fragment.CallFromPage whenever a fragment exists. It never looks at what the WebView is showing. If the WebView has navigated away from BaseUrl, that page can still call host actions. I will parse WebView.CoreWebView2.Source as an absolute Uri and compare it to new Uri(fragment.BaseUrl) on SchemeAndServer, ignoring case. If the source is missing, null or not absolute, or the comparison differs, the call returns null, the same as when no fragment exists. Comparing scheme and server rather than the full string lets any path under the base work. A test should cover a matching host, a different host, a different scheme, and a null WebView or CoreWebView2.

Further down, the final else closes the fragment and calls Process.Start(url). It does this even when a WebView exists to show the page. I will narrow that branch to WebView == null. When a WebView is present, nothing happens in that branch, which probably needs a look to confirm that navigation is handled elsewhere.